The Word data-access code no longer builds against the updated Gemini core. The word search command and the language-scoped lookup command now go by different names. The search criteria also carry each date filter as a range instead of separate Max and Min fields. The code needs to build again and keep sending the same search and lookup parameters, so that word searches and per-language lookups keep working.

The search overload of Restore falls back to the plain Restore when there is no search. Otherwise it runs InternalRestoreList with DBD.Word.Commands.RestoreSearch and fills CreateDateMax, CreateDateMin, EditDateMax and EditDateMin from the matching flat fields on the search object. The Restore(string Word, ILanguageDescription) overload uses RestoreByLikeWordAndISO639_3. Both enum members, and probably the flat date fields, are gone after the core update, judging by the related using and namespace churn in this module. The fix is a rename and remap. I switch to RestoreBySearch and RestoreByWordISO639_3. CreateDate.To goes to CreateDateMax and CreateDate.From to CreateDateMin, and EditDate is mapped the same way. The stored procedure parameter names stay as they are, so the database side should not need to change.

One edge case needs a look. If CreateDate or EditDate can be null on the search object, dereferencing .To or .From would throw where the old nullable fields would just have left the parameter empty. I still need to check how the range type is initialized. The old doc comment guessed at a LIKE match based on the command name. I'll reword it to say only that the method finds words with this text within one language, and keep the warning that LanguageDescription must not be null, since its ISO639_3 is read directly. A test should check that From maps to Min and To maps to Max for both date ranges, and that the word lookup still scopes to the language code.